The decision-screen tests in DecisionTasksJobTests leave three races in the panels uncovered. If the player picks a different theme before the server answers a research request, the wrong theme may be removed from the list. The upgrade button has to come back when the fill animation is skipped. Closing the channel panel while its list is still sliding must not break the page arrows when the panel is reopened. These tests should pin down all three behaviours.

The existing research test selects theme 0, sends ResearchTypeOrThemeClick and then checks that "[三国]主题获得" shows and that 102 is in canUseTypeOrThemeResearch_Read.ThemeList. It never changes the selection while the reply is pending. If the client looks up the current selection when the reply arrives, instead of the item it actually sent, a quick second click would remove the wrong entry. So I send SelectThemeItemClick 1 right after the research click and keep the same assertions. The outcome has to follow the item that went to the server.

For the engine upgrade, the test currently waits up to 200 for fastupgradeBtn to become active again. That only proves the button returns when the animation runs to the end. I send skipUpgradeEffect before the wait so the skip path must also restore the button. Without that, a player who skips could be left with no buttons.

For the channels, I add a separate test. It opens at page (1/4), clicks the right arrow and closes the panel at once, while the list is probably still tweening. It then idles with Until(() => false, 60), reopens through ChooseDecison 1 and expects (1/4) again. Then it clicks right once and expects (4/4). That last step is not derived from paging rules, so it should be checked against the real behaviour. The risk is that a movement or lock flag set by the interrupted animation never clears, which leaves the arrows dead after reopening. These are test-only changes. The commands used are probably already handled by the debug channel, but that needs a look.